The render scene's resource binding table declares its pixel-stage sampler at slot 0 with a count of zero, so no sampler is actually bound for the input texture. The pixel shader needs a usable sampler at slot 0 to sample that texture correctly.

The constructor builds a ResourceBindingTableBuilder with two entries. One is a shader-resource entry at slot 0 with count 1 for the pixel stage, which covers the input texture. The other is a sampler entry at slot 0 for the pixel stage, but its count is 0, and the comment even describes it that way. A zero-count entry reserves nothing, so the pixel shader has no sampler behind slot 0 when it samples the texture. Depending on how the table is consumed, that probably means a null sampler, a device default, or a validation error.

The fix is to set the sampler count to 1, matching the texture entry, and to update the comment so it stops describing the zero count. I am not adding a new slot or changing the stage flags, because the shader already expects the sampler at slot 0 for the pixel stage.

I still need to check where a sampler object is actually assigned to this table entry, and make sure that code fills exactly one. A test should build the table and confirm that the sampler entry at slot 0 has a count of 1 and is visible to the pixel stage.